The resolver looks up several enum settings by name. Some names it uses, such as WebApi, OnePasswordCom, API, OpenSSH and CustomOpenSSH, match no member, so those values fail to resolve. Each name should map to the existing value it means, without changing stored values.

Today several enums in this file lack the names the resolver uses. One enum has CredentialRedirection, Integrated and Web but no WebApi. OnePasswordWebHostMode has Default and Custom, where Default is the public service. The enum with Standard = 0 and WindowsIntegrated has no API, although Standard is the API key. The enum that already maps Text and DaldevelSsh onto Data has no OpenSSH or CustomOpenSSH. A lookup by those names finds nothing. I add aliases that share the existing values: WebApi = Web, OnePasswordCom = Default, API = Standard, and OpenSSH and CustomOpenSSH = Data. This follows the aliasing the key enum already does. I do not rename the existing members, because renaming would break callers and any data saved under the old names. The numeric values stay the same, so serialized integers are unaffected.

Aliases have a catch. ToString on a value with two names may return either name, and GetNames or GetValues now report extra entries. I still need to check any code that writes these enums out by name or builds option lists from them. That includes the Angular model generator used in this file, in case it emits duplicate entries. Other enums, such as the tri-state one and the KeePass prompt mode, get the same treatment elsewhere. A test should check that Enum.Parse on each new name returns the intended existing member, and that the integer values of the original members do not change.